The measurement form class PDAT_Model1_Measure is split across several partial files, one per node panel, and each file re-declares the same constants and fields: BasicFontName, the label format strings, the warning colours, the ProductButtonDropped-style drop flags, toolStripStatusLabelComment, panelNode04, GraphBoxNode04 and so on. The duplicate member definitions stop the project from compiling. Each member should be declared exactly once for the whole class, so that the form builds and every node panel keeps the same fonts, colours, captions and behaviour as today.

Right now this node‑4 part of PDAT_Model1_Measure declares its own copy of the shared constants. These include BasicFontName, FormattoolStripStatusLabelRemote, the button captions, the lot and site formats, the warning name, BackColorpanelSmallWarning and the graph colours. It also declares the four drop flags, toolStripStatusLabelComment and toolTipMain. The node‑5, 6 and 7 parts and another node‑4 file declare many of the same names. Because a partial class is one type, these become duplicate members and the compiler rejects them. Some members also collide the other way round: panelNode04, GraphBoxNode04, tabPageMainPage1 and toolStripProgressBarMain are declared here and also in other parts.

I don't want to rename members per file. That would leave several copies of the same constant that could drift apart. Instead I'll strip the shared members from this file and keep the node‑4 controls, tabPageMainPage1 and toolStripProgressBarMain. The matching copies come out of the other partial files. I still need to confirm that exactly one declaration of each removed name survives somewhere in the class.

One edge case is BasicFontName. Some files write the full-width space as \u3000 and others write it as a literal ideographic space. Both forms are the same character, so keeping any one copy leaves the font name unchanged. The colour names also match across files, and they have to stay known names for Color.FromName. I'm also dropping the using GlobalPDAT directive here, so I need to check that nothing in this file still relies on it. The test to pin down is a clean build with no duplicate-member errors, plus node panels that still render with the same font, colours and caption text.